The callback that shows the black mask and switches scene state after 0.8 seconds uses unclear names. The timer handle is called `uintIntPtr`, and the lambda parameters are `i` and `objects`. Readers can't easily tell what is being destroyed or started. Rename them so the code reads clearly, with no change in behavior.

The code fires a BlackMaskEvent(false) and creates a one-shot timer through TimerMgr.CreateTimer(0.8f, false, false, ...). Inside the callback it destroys the timer using the id passed in, then calls ChangeSceneState. After that it starts the timer. The handle returned by CreateTimer sits in a variable named `uintIntPtr`. That name describes a guess at a representation rather than what the value is, so readers may wonder whether raw pointers are involved. The callback parameters `i` and `objects` hide that the first is the timer's own id and the second carries callback arguments.

I will rename the handle to `timerId` and the parameters to `id` and `args`. This is a purely local rename. The CreateTimer, DestroyTimer and StartTimer calls and their argument order stay the same, and so do the delay and the state switch. No other code refers to these locals, so nothing else has to change. No new test is needed, because behavior is identical. Any existing check that the state switches once after the delay should still pass.